The field customization table requires a GUID on every row, but the schema gives that column no default. Any insert that leaves GUID out fails instead of getting an identifier. New rows should receive a fresh GUID automatically, so callers can add customizations without generating one themselves.

GetFields declares the GUID column as required and of type Guid, but it passes no length and no default, so the column is created with nothing to fall back on. The other required columns here, Original_Field_Name and Table_Name, each pass a length of 256 and DbFieldDefault.AllowBlank. GUID, the key column, is the one left bare. Any path that inserts a customization row without supplying the GUID therefore probably fails on the required column.

The DBField constructor takes a default argument, and DbFieldDefault has a NewGuid member, so I keep the length empty as it is now and pass DbFieldDefault.NewGuid for the default. That lets the generated schema fill the value itself, which is cleaner than making every caller call Guid.NewGuid. I still need to check how DbFieldDefault.NewGuid is turned into a database default, and whether existing databases pick it up or need a migration to add the constraint. A test should insert a row without a GUID and check that it gets a new, non-empty one. It should also check that a GUID the caller supplies is kept as given.